When the explorer sends a word to another window over WM_COPYDATA, the address it passes can point at memory the garbage collector has already moved. The receiver may then read garbage or crash. The address must stay valid until every message has been sent.

Right now VarPtr pins the object with GCHandle.Alloc, reads AddrOfPinnedObject, and then frees the handle before it returns the pointer. The doc comment says as much. From that point the GC can relocate the object, so the IntPtr that SendWord passes to SendMessage with WM_COPYDATA is probably stale whenever a collection runs in between. The fault depends on whether a collection runs in between, so it comes and goes.

I'm keeping VarPtr's signature and its callers as they are. Instead of freeing the handle there, I'll store each handle in a list field on the instance. After SendWord finishes its SendMessage calls, it frees every handle and clears the list. SendMessage is synchronous, so once the loop ends the receiver is done with the data. Anything VarPtr pins outside SendWord would stay pinned until the next SendWord, so callers still need a look. If an exception is thrown partway through, the handles leak, and a try/finally is probably worth considering. A test should check that the list is empty after SendWord returns.